Tapping add-to-cart on two items in quick succession hides the wrong item's animation icon, so the first item's icon can stay visible. Also, when loading a further page of search results fails, that page is skipped on the next load. Each icon should hide correctly, and failed pages should be retried.

The add-to-cart handler stores the tapped item in the field itemMenuTimerElapsed. It then starts a 500 ms Device.StartTimer whose lambda passes that field to Services.Helper.HideAnimationTimerElapsed. The lambda reads the field when the timer fires, not when it starts. If a second tap overwrites the field first, both timers hide the newer item's icon and the first item's icon is never hidden. I capture the local itemMenu in the lambda instead, so each timer hides the item it was started for. I leave the field assignment in place because other code may still read it. That needs a look before anyone removes it.

The search loading code increments searchList.CurrentPage before the request. When the request throws, the catch only logs. The next load therefore asks for the page after the one that failed, and those results are lost. Decrementing CurrentPage in the catch makes the next load request the failed page again. A sibling view model and the data service need the same fix. In the data service the decrement is guarded so it only happens when CurrentPage is above 1. I should check whether the page counter here can be below 2 when the catch runs.

Tests should cover two things. Two quick taps must each hide their own item's icon. A failed page load must leave CurrentPage so that the next load requests that same page.